The player's hand never shows up. Calling SpawnTiles on the tile slot controller resolves at once and puts nothing on screen, so the player cannot see or drag any tiles. That breaks both the drafting and the construction phases. The hand should show one tile per slot. In the construction phase it shows the tiles still to place, otherwise the drafted ones. Unless instant, the tiles should grow in, and the returned promise should resolve only once they are in place.

Right now SpawnTiles makes a Deferred, resolves it straight away and returns it, so callers that chain on it run on but no tiles ever appear. I need the controller to know where its hand lives, so I'll give it a serialized array of slot transforms for the scene to wire. The source list depends on the game phase, which I read from GameHolder's current game data: TilesToPlace during ConstructionPhase, AvailableTiles otherwise. Each call first clears every slot by despawning its children through TrashMan, so a reload or a second call doesn't stack tiles. Slots past the tile count stay empty. If there are more tiles than slots, the extras are simply not shown, and that is probably worth checking against the rules.

For each tile I spawn the prefab from Prefabholder and set TileID and PlayerID on its TileDragController. I reset the orientation and use DragTriggerDir.None. Then I parent it to the slot and zero its anchored position. Animating means starting at scale zero and tweening to one over half of GUIMovementDuration, the same timing the map switch uses. The promise resolves after that delay via Run.After, or at once when instant. I could resolve on the tween's completion instead, but there is one tween per tile and an empty hand would hang. A single timer covers both cases. The reload argument stays unused for now.

The scene setup has to fill the slots field. A test should check the tile count per slot in each phase, and that the promise resolves even with no tiles.